The MCP client in the academic paper assistant reports the wrong status in a few situations. When I stop a client on purpose, the process exiting or the stdout pipe closing gets logged as a crash and the status flips to Error. When the initialize handshake fails, for both local processes and remote servers, the client is cleaned up without being marked as failed. A server that prints a non-JSON line on stdout, such as a log message, makes the client stop reading responses. I want correct status reporting and reading that tolerates stray output, so users see real failures and only those.

Today the process Exited handler and the end of the read loop both treat any exit as unexpected if _status is still Running or Starting. They log a warning and call SetStatus(McpClientStatus.Error). A deliberate stop probably cancels _readCts before tearing the process down, so at that moment the status can still read Running and we report a false crash. The cancellation token is the reliable signal that shutdown was intended. In the read loop I check ct.IsCancellationRequested. In the Exited handler I check _readCts?.IsCancellationRequested != true, because _readCts may be null. Tracking a separate "stopping" flag would duplicate what the token already says. I still need to check that every stop path cancels _readCts before the process exits.

When InitializeAsync returns false, both the local and remote start paths run cleanup and return false. Nothing marks them as failed, so the status may stay at Starting, or become whatever cleanup sets. I set Error explicitly before CleanupAsync and CleanupRemoteAsync. I should confirm that the cleanup methods don't reset the status afterwards and wipe out the Error.

In the buffer parser, a JsonException currently breaks out of the loop. That leaves offset at the bad bytes, so every later message sits behind garbage that is never consumed. The better move is to find the next '\n' from offset and skip past it. If there is no newline yet, the line may still be incomplete, so I break and wait for more data instead of throwing away a partial message. Tests should cover four things: a stray log line followed by a valid response, where the response still resolves; stopping a running client, where the status does not become Error; a failed handshake, where the status ends as Error; and a truncated trailing line that gets parsed once its remainder arrives.